The inventory tests open a character's inventory by calling the HUD's click method directly, so they never check that a real tap on the portrait, arriving as pointer down and pointer up, actually opens the inventory. Using items is also barely covered. Nothing checks that dropping food, a healing potion or an antidote on the body restores satiation and health and cures poison, that a rune teaches its spell, or that the slaver horn summons a minion at the call point's spawn point and stays with its owner. These are core player actions, and a regression in any of them would go unnoticed.

Today the mage test opens the inventory by calling `mage.Hud.SingleClick()` twice. That goes straight to the method that reacts to a click. Whatever turns raw pointer input into a click on the HUD is skipped, so if the pointer-down/pointer-up handling breaks, the test still passes. I want the test to enter at the same point a real tap does.

I'll add a small helper, `Portrait`, that sends "PointerDown" and then "PointerUp" to the HUD's GameObject through `SendMessage`. That reaches the handlers by name, the way the pointer events get to the HUD. I could have gone through the event system with `ExecuteEvents`, as the exploration tests do for their own pointer helper. For a portrait tap, though, the interesting logic is how the HUD reacts to the down/up pair, not hit-testing. I'll still look at the HUD's handlers to confirm they respond to messages with those exact names. The mage test keeps its two taps. That case has several characters, and the first tap probably only makes the mage the active player before the second one opens the inventory. The new tests each start a single character, so one tap should be enough there. If it isn't, the assertions after the drag will show it.

The first new test starts the player at satiation 5 and health 5. It attaches a `MagicalIllnessBuff` aimed at the player and gives bread, a healing potion and an antidote, which land in cells (0,0), (1,0) and (2,0). Dragging each onto the body should give satiation 35 and health 25. The bread should be destroyed, checked with Unity's overloaded null test through `Assert.False(bread)`. The illness should be gone after one more frame, because Unity destroys objects at the end of the frame, which is why the antidote assertion follows `EngineHost.Frame()` and the food assertions don't need one. At the end the bag should hold nothing for the player's id, which shows all three items were used up rather than just moved.

The rune test checks three things: that "fire_ignition" is not learned before and is learned after, that the toast text contains the spell's localized name from `Level.GetText`, and that the rune object is destroyed. The first check matters so the test can't pass just because the spell was already known.

The horn test needs level geometry. I'll use `Scenes.LevelExtras` to put a `SpawnPoint` on block [0][11; 11] and a `CallPoint` on [0][10; 10], where the party stands, with the spawn point assigned to the call point. After the drag the inventory should close, presumably so the summon can be watched. After 40 frames I expect exactly one enemy whose prefab path is "npc_dog". I'll compare blocks rather than exact positions, since the dog may be mid-placement or offset within its square. Unlike the consumables, the horn must survive and keep the player as owner, so the test also guards against it being treated as a consumable by mistake.

Every test ends with `AssertNoErrors`, so an exception or logged error anywhere along these paths fails the test even when the visible outcome looks right.